The history screen no longer builds since the login data and connection settings in CParam became native pointers. SyncGetHistoryList_Request and SyncCheckId_Request still read SessionId and TerminalAuthId as if those fields were plain managed objects. Both requests need to go on sending the current session ID and terminal authentication ID, copied at send time, so that loading the history list and checking an entry keep working for the logged-in user.

Right now both request builders fill SessionId and TerminalAuthId by passing CParam.m_p_cLoginData.SessionId and CParam.m_p_cConnectSettings.TerminalAuthId to new string. CParam probably now holds those two as pointers to native structures. If so, plain member access does not compile here. Other screens that were converted, such as ThumbUrlDownload, DownloadFile and SecuritybackupDownload, dereference the pointer with -> and mark the method unsafe. I'll do the same in SyncGetHistoryList_Request and SyncCheckId_Request. Each method then still takes a fresh copy of the IDs when it sends, as the comments elsewhere promise.

The new folder-tree helper goes through Module1.getSessionId and getTerminalAuthId instead. I'm keeping direct dereference for this screen because it matches the neighbouring request code that already has the same shape, and the change stays small. Some things still need a look. The project has to allow unsafe code, and the pointers must not be null when these requests run, which probably holds because the screen only opens after login. new string over a char pointer reads up to a terminator, so the native buffers need to be terminated. A test should check that both requests carry the same session and terminal IDs the login produced. The rest of each request stays as it is: OrderBy Desc and Limit 99 for the history list, and the 9003 result on a failed check.